The NF-e item mapping does not line up with the columns the ERP actually uses. The service list code (Prod_Issqn_CodListServ) is mapped as a decimal, and the service flag's default is "0". As a result, saving and reloading NF-e items through the ERP's shared session factory fails or misbehaves. The mapping should match the real column types so items persist correctly.

Right now Prod_Issqn_CodListServ is mapped with Precision(19).Scale(5), as if it were a numeric amount. It is really the service list code, which is probably text, so 255-length string is the right shape. A decimal mapping breaks schema generation or value conversion once the ERP tests build tables from these mappings. Prod_IsServico has Default("0"). That default probably gets written into generated DDL, and "0" may not be a valid literal for the boolean column type on the test database. Default("False") should work there. I could drop the default entirely, but keeping one preserves the intent that an item is not a service unless marked.

The ERP test setup now loads NFeMap's assembly so these mappings end up in its factory. That means the round-trip test over NFe items, payments and duplicates exercises this map. A test should save an item that has a service code and no IsServico set, then confirm the code comes back as the same string and the flag reads false. I'll still need to check whether other mapped fields share the same mismatch.